GridScroller's scroll direction is set through its own nested GridScroller.Movement enum, while the paged views use a separate direction type. Callers such as the soul tower window should set direction with the one shared type, so scrolling components use a single vocabulary and stop converting between two.

The soul tower window sets up two GridScroller instances, the locked-soul scroller and the tower scroller. Both set MoveType to GridScroller.Movement.Horizontal before assigning the prefab and grid and calling Init. Many other windows do the same: reward panels, rank lists, market bags and chat. AsgardKillPanel uses Vertical. If MoveType becomes typed as UIPageViewScrollType, every one of these assignments has to switch to UIPageViewScrollType.Horizontal or Vertical, or the code will not compile.

I am changing only the enum name at each call site. The prefab, the grid and the Init arguments (a callback, plus 3 for the tower scroller) stay as they are. I still need to confirm three things: that UIPageViewScrollType has Horizontal and Vertical members, that GridScroller no longer refers to the old nested enum, and that no serialized scene or prefab stores the old value. A check should show that horizontal and vertical scrollers lay out and scroll as before.